The mbox conversion paths call ReadFolderStructure with bare integers (2 for EML, 1 for MSG, 7 for DOC) to choose the output format. These magic numbers are hard to read and easy to mix up. The calls should name the conversion mode they mean.

Each converter loops over srcMboxFiles, sets up a temporary path, and then calls ReadFolderStructure. The first argument is an integer that probably selects how the rest of the method handles each message. The EML path passes 2, the MSG path passes 1, and the DOC path passes 7. Nothing at the call sites says what those numbers mean, so a reader has to look inside ReadFolderStructure to check that MSG really is 1. A wrong literal would compile without complaint.

ConvertCallMethod is the project's existing named type for these modes, so I'll pass ConvertCallMethod.EML, .MSG and .DOC instead. I'm not adding another set of int constants. This file is the only code file that changes, so I still need to confirm that ReadFolderStructure already accepts ConvertCallMethod. I also need to check that the members map to the same values, 2, 1 and 7. If they don't, the switch inside ReadFolderStructure would quietly change behaviour. A test should convert a sample mbox through each of the three paths and assert that each one still produces the correct output type.